The WPF Office add-in's web map code no longer builds. Several using directives point at namespaces the add-in does not need, and two of them (ESRI.ArcGIS.Client.Localization and ESRI.ArcGIS.Mapping.Localization) are likely broken references. LayerDefinition has become ambiguous where dynamic map service layers are read from a web map item. When a map is saved as a web map, the code also sets VisibleLayers on the web map layer, which the web map layer type it builds does not accept. I want the file to compile again. Loading layer definition expressions and saving sublayer visibility to the web map must keep working as before.

Reading a dynamic map service layer from a web map item, the code walks the item's "layers" list. For each layer definition that has a "definitionExpression", it adds a LayerDefinition with a Definition and LayerID to an ObservableCollection. Going the other way, when it turns an ArcGISDynamicMapServiceLayer into a web map layer, it copies layer.Layers into webMapLayer.VisibleLayers as a List<object>. It then sets the title. The file also imports ESRI.ArcGIS.Client.Localization, ESRI.ArcGIS.Mapping.Localization and an ArcGISConsumption.Utilities namespace.

Some of the build failures come from what the file imports. With both ESRI.ArcGIS.Client and ESRI.ArcGIS.Client.WebMap in scope, the bare name LayerDefinition probably resolves to more than one type. The intended one is the client type that dynamic layers use for definition expressions, so I spell it out as ESRI.ArcGIS.Client.LayerDefinition in both the collection's type and the object creation. That is narrower than adding a using alias, which would hide which type is meant if the WebMap one is ever needed in this file. The three unused usings I simply drop. The file draws on its helpers from elsewhere, and those imports only add broken or ambiguous names.

The web map layer type no longer takes VisibleLayers as a typed property. It does support custom properties, so I store the list under the key "visibleLayers" through AddCustomProperty. The JSON key should stay the same so saved web maps remain readable by other clients. I keep the value as a new List<object> built from layer.Layers, as now. One thing still needs a check: a null layer.Layers would throw in the List constructor, today and after the change alike.

Other files probably need the same treatment, so I should search for other VisibleLayers assignments on web map layers and other bare LayerDefinition uses. A test should save a dynamic layer with a subset of visible sublayers and check that the serialized web map carries "visibleLayers" with those IDs. A second test should load an item whose layer definition has a definitionExpression and check the resulting layer's definitions hold that expression and layer ID.